The stage result screen's total ("endMoney") does not match the soft currency the player actually receives. It can be scaled beyond what is credited, and it does not grow when bonus cash is added. Watching the double-cash video also seems to pay the free bonus video's reward on top. The shown total should always equal what was credited.

During setup the window multiplies totalMoney by InGameTSVManager.instance.GetVipModeLevelCap().GetBonusRace() just before writing it to endMoney. That scales the displayed number only. Whatever the VIP bonus adds to the wallet is probably computed elsewhere, and I still need to check that. So I will drop the multiply here and let the text show the plain credited total. AddToTotalMoney starts the count-up animation with moneyCount, but it never raises totalMoney itself. I will increment totalMoney by the amount in the non-double path, so any later refresh of endMoney reflects the credit.

afterWatch2Success pays VideoAdSoftStory for the current stage. It seems to fire for any successful rewarded video, including the double-cash one. I will guard it with clickWatchWideo and clear that flag immediately, so only the free bonus video pays out, and only once. The double path still goes through StageSummary.DoubleMoney.

A test should play a stage and press WatchDoubleMoney. It should then check that the extra credited is at least the stage reward but less than the earlier total, and that endMoney equals the total credit.